Several test methods repeat the same setup to get a CmdProcessor: they assign fresh SystemController, ConfigController and InstrumentController instances to their Current slots and then construct the processor. Keeping that sequence copied across test files makes it easy for the copies to drift. Tests should get a ready processor from one shared place.

Today, DataPacketsDecodeToWhatWasCreated assigns SystemController.Current, ConfigController.Current (empty path, true, LogLevel.NONE) and InstrumentController.Current (empty path, true, LogLevel.NONE, false) before calling new CmdProcessor(). Its comment explains why: the processor reads the controllers' commands when it is made. CommandWithNullParameterListIsAnswered does the same four steps. I want that sequence in one static method on the existing test support class, which already holds shared helpers such as WaitUntil and the port constants. A base-class fixture is the alternative, but it would fit badly with tests that only sometimes need a processor.

The helper has to keep the order: controllers are assigned first and construction comes last. Each test then calls it and drops its Instrument, NLog and Server usings where they are no longer needed. This file keeps Mirovex.Core.Server, and the support file picks up the usings instead. No new test is needed. The existing decode round-trip and null-parameter tests should still pass unchanged.